Rate-based performance counters (per-second counters, for example) are being stored as 0 by the throttling analytics, because the reading is taken from a single sample. We need real rate values recorded, since zeros skew throttling decisions and hide actual load.

Right now the method builds a PerformanceCounter from the category, counter, optional instance name and server, calls NextValue once and returns whatever comes back. For a rate-based counter the first NextValue has no prior sample to compute a delta against, so it returns 0. The comment already admits that rates may be stored as 0. That is the bug, and every rate we record is effectively wrong.

The fix is to take a second reading when the first one is 0. I wait one second first, because that is the interval the counter needs between samples. I only retry on 0 rather than always sampling twice. That way instantaneous counters with a non-zero value pay no delay. The cost is a one-second block for any counter whose true value is 0, rate or not, and I accept that. A counter that is truly idle still returns 0 after the retry, which is correct. A test should pin down two cases: a rate counter yields a non-zero value under load, and a non-zero first reading returns at once.